In CreateKeyIfNotExist, the local variable is called currentUserKey, but the method opens whichever registry hive the caller passes in, which may not be the current user hive. The misleading name makes the code harder to read and review. It should be renamed to reflect that it holds any base key, with no change in behaviour.

CreateKeyIfNotExist opens the base key for the supplied RegistryHive, using the 64-bit view when Environment.Is64BitOperatingSystem is true and the 32-bit view otherwise. It then tries OpenSubKey on the given path and calls CreateSubKey only when that returns null, disposing the result. The hive is a parameter, yet the variable holding it is named currentUserKey. That suggests the method only touches HKEY_CURRENT_USER, which is wrong for any other hive. I'm renaming it to baseKey, which matches RegistryKey.OpenBaseKey.

This is a pure rename. The view selection, the null check, the using blocks and the disposal all stay exactly as they are, so no caller needs to change. The rename fits the broader effort to replace misleading names, such as SendHeadRequestAsync, which actually issues a GET, and parentValResults. No new test is needed beyond confirming that existing behaviour still holds: the method creates a missing subkey under a non-current-user hive and leaves an existing one untouched.